When a mission ends, temporary HUD objects such as hints, markers and target frames stay live for the rest of the frame, because destruction is deferred. They keep updating and can act after the mission is over. Ending a mission should make them stop at once.

Today RemoveTempObjects loops over _tempObjects and calls Destroy on each one, then clears the list. RemoveTempObject, which removes a single object, also only takes it out of _tempObjects and calls Destroy. Destroy takes effect at the end of the frame, so an object removed mid-frame is still active. Its Update can still run later in that same frame. Because the scene now sets up the states before the HUD, the end of a mission switches HUD parts off before they run. The temporary objects need the same treatment.

I'll have RemoveTempObject call SetActive(false) before Destroy. That stops the object running at once, and Find-style lookups no longer return it. RemoveTempObjects then goes through RemoveTempObject for each entry, so both paths behave the same. Because RemoveTempObject takes the object out of _tempObjects, the loop has to run over a copy made with ToArray; iterating the list directly while removing from it would throw. The marker and spy buttons are still hidden afterwards. A test should check that once a mission completes, an object like "TargetFrame(Clone)" is no longer found as active in that same step.